The `isExpanded` proxy sometimes returns the wrong value. The native Objective-C method returns a one-byte BOOL, but the managed side reads the return with default interop marshalling and can pick up garbage in the upper bytes. The result should match the native value exactly.

The native wrapper for `isExpanded` is declared as an extern calling `objc_msgSend_eh2` in NObjective.dylib and returns a C# `bool`, with no marshalling attribute on the return. Default interop marshalling treats a `bool` return as a four-byte Win32 BOOL. The Objective-C method returns BOOL, which is a signed char. So the marshaller reads the whole 32-bit register, and stray upper bits left by the callee can turn a NO into true. The managed `isExpanded()` wrapper hands that value back whenever no native exception was reported, so the wrong result reaches callers.

The fix is to mark the extern's return as `UnmanagedType.I1` so only the low byte counts. I'll also update the doc comment on the managed wrapper, which currently says default marshalling is used. Other `bool`-returning externs bound through the same entry point probably have the same problem and need a look. A test should call `isExpanded` on an object whose state is known to be NO, and on one known to be YES, and check that each result matches.